The DALREBEX analyser agent is hard to read because several names say the wrong thing. The main one is the field holding the number of frames each strip must reach. Its name suggests a running count of frames already analysed, but it is really the target read from resources and then from the test type. The local names for the homography and the exposure check are also cryptic. The code should read clearly, so that the loop bounds, progress values and score-array sizes are easy to reason about. Behaviour must stay exactly the same.

In this agent, `_numFramesAnalyzed` is set in the constructor from the `DALREBEXNumberFramesCaptured` resource. On the first call that has not yet started, it is overwritten with `_resHandler.TestType.FramesToCapture.Value`. Everything else only reads it. It is the bound in the all-counters check, the exit condition of the collection dequeue loop (`_savingCounter != … - 1`), and the column count of the `_listTScore` and `_listTCRatio` arrays. It gates enqueueing through `_counter[i]` and `_enqueuedFrames[i]`, and it is the divisor in both progress formulas. Nothing ever increments it. So the name reads as "how many frames have been analysed" when it really means "how many frames each strip should get". That is a trap for anyone reading `_counter[i] < _numFramesAnalyzed` or the array sizing.

I'll rename the field to `_framesToAnalyse`, which describes the target. I could split it into a resource default and a test-type value, since the constructor value is replaced anyway. That would be a behavioural restructuring, though, and this pass should be a pure rename. The comments that mention the field by name need the same update. That includes the note that `DoPolynomialAnalysis` writes column `Iteration`, which must stay below the bound, and the worked example about collection stopping at the bound minus one. Otherwise they point at a name that no longer exists.

In the analysis entry point, `w_homography` is just the cast of `data.Homography` to `Matrix`. The `w_` prefix carries no meaning I can find, so it becomes `homography`. It is used in the setup guard, the outer null check, the collection action, `ExtractProfile` in both analysis blocks, and `GetStripImageBase64` in both result-building blocks. Every one of those uses changes together. In the exposure block, `cexp` becomes `exposureOk`, since it holds the result of `CheckProfileLevels`. Both the configured lower and upper bound branch and the fallback 100 to 250 branch assign it, and `!exposureOk` marks the strip faulty.

In `DoCollectData`, the local `int n = num` only copies the parameter, so `ImageNumber` can take `num` directly. `homogString` comes from `GetHomographyString(h)`. It probably already returns a string, which would make `.ToString()` redundant. I still need to confirm that return type before dropping the call, because if it returns something else, the assignment to `Homography` would change meaning or fail to compile.

The edge cases here are about not changing semantics by accident. Each comparison keeps its exact operator: `<` in the counter checks, `>=` for marking a finished strip Unknown, `!=` with `- 1` in the dequeue loop, and `==` with `- 1` for publishing the save-start message. The reassignment from the test type in the not-started branch still happens before the cancellation and homography guard. The same cleanup style is being applied in other plugins, such as the app-compatibility, email-share, device-information and NorroLix result-detail code. Since the field is private, no other file should reference it, but a quick search is worth doing.

A test should show that behaviour is unchanged. With a fake resource handler whose test type sets a small frame count, the score and ratio arrays should have that many columns. Progress should equal the counter sum divided by strips and by that count. Collection mode should publish the save-start message once the counter reaches the count minus one. Each collected entry should carry its frame number and the same homography string as before.